The powerup tab's confirm button opens the powerup confirmation popup through a call that no longer matches the popup state's entry point, so the tab stops compiling and the popup cannot open. The tab should open that popup again with the target unit, material unit, expected cost and confirmation callback it already uses.

Right now, the confirm handler saves the unit list's scroll position into `PrevScrollPosition`. It then gets `PowerUpPopupState` through `Game.GetSubGSO(SUBSTATE_POWERUP_POPUP)` and calls `SetUnit(m_targetUnit, m_materialUnit, m_expectedCost, OnExecutePowerup)`. That name does not fit the popup state's current entry point, which is probably `ShowPopup`. This matches `UnitDestroyPopupState.ShowPopup`, which the powerup popup itself calls. The sibling panels are being brought in line the same way: the transcend panel calls `Open`, the skill info panel calls `ShowSkillPreview`, and the mix panels use the destroy popup's `m_` fields.

I will call the existing entry point with the same four arguments rather than add a `SetUnit` wrapper, so there is one way in. The cast result is still used without a null check, as before. A test should press confirm and check three things: the popup opens with the same target, material and cost; `OnExecutePowerup` runs only after the player confirms; and the saved scroll position is kept.